The badge-drawing code in Symbol uses confusing local names. The badge radius is stored in a variable called `mit`, which says nothing about what it holds. The brush that fills the "connected" dot is called `haken`, which suggests a checkmark when a filled dot is drawn. The comment repeats the unclear name. The names should match what is actually drawn, so that anyone changing the badge geometry can follow it. Rendering must stay pixel-identical.

The badge is drawn from a single value, `groesse * 0.25f`, held in `mit`. From it the code derives the centre `cx`/`cy`, the backing disc, the inset filled dot when `verbunden` is true, and the cross half-length `laenge` when it is false. The comment above spells out the numbers for size 32 as "mit 8, centre 24/24". Nothing in the name says this is a radius, so reading `cx - mit`, `2 * mit` or `mit - rand` means working out its meaning backwards. The connected brush is named `haken`, which reads as a hook or checkmark, yet `FillEllipse` paints a solid disc inset by `rand` on every side.

I'll rename `mit` to `radius` everywhere it appears, including the comment. I'll rename `haken` to `punkt`, which matches the "dot" wording the comment already uses. The other names (`rand`, `laenge`, `halter`, `kreuz`, `abzeichenFarbe`) already describe their roles and stay as they are. Introducing a separate diameter variable is tempting, because `2 * radius` shows up several times, but that would change the shape of the expressions rather than just their names. A pure rename keeps the review trivial.

Every use has to be caught. That covers the centre calculation, both `FillEllipse` calls, and `laenge`. A leftover `mit` would fail to compile, so the compiler guards against misses. Behaviour is unchanged, so any existing rendering or snapshot test should still pass untouched. If one exists, it is worth checking that it covers both the connected and disconnected badge at a known size such as 32.